The test helpers repeat themselves across suites. Several test classes each carry their own copy of the visual-tree walker, the main-menu click, the chat-line reader, the notice-window answer, key presses, and right- and double-click reflection tricks. When one copy drifts or the UI changes, each copy has to be found and fixed separately. Each of these helpers should exist once and be shared by all the test suites, so fixes land in one place.

In this items helper class, OpenFromMenu walks the visual tree with a private recursive Descendants over VisualTreeHelper to find the MainMenuControl's "coolMenu". The class also keeps a Chat method that reads the "linkTextBox" RichTextBox into a list of strings. The settings tests have their own Menu plus Descendants pair, and the script helpers have their own Chat copy. I want one Descendants, and it should probably sit on BoardPlay.BoardPlaySession. OpenFromMenu stays here and calls that shared walker. Its own copy goes, and so does the System.Windows.Media using. Settings then calls Items.Gear.OpenFromMenu instead of its local Menu. The Chat copy here goes too, and the script helpers read lines through Social.SocialSession.Lines. I am not keeping a duplicate "just in case". The whole aim is one definition for each helper, so that the next change to the menu layout or the chat box touches a single place.

Other files move in the same direction. Answer moves into the script helpers. Key presses go through AppRunner.KeyDown, right clicks through AppRunner.RightClick, and the AI-rule double click through a Gear.DoubleClick helper. Before I remove the local Chat, I still need to check that no other suite calls it on this class. The menu index order matters too: 0 character, 1 item, 2 skill, 3 community, 4 config. It must stay the same, because Settings depends on index 4 opening ConfigWindow. The existing tests should pass unchanged. Opening config from the menu and reading chat lines are the behaviours to pin down.